The ongoing hybrid mission data (which units are grouped into which attack) is never rebuilt from the whole galaxy. It should be recomputed from scratch on every planet, from the units of the two AI players, so the AI's view of its current attacks stays correct.

A per-rollup helper, BuildCurrentOngoingMissionData_Inner, already exists and takes one AIUnitRollup. What is missing is a public entry point that clears OngoingHybridMissionData and walks every planet. Player slots 8 and 9 are the two AI players, so on each planet I read planet.Units[8] and planet.Units[9] and pass each to the helper. I clear the dictionary first so stale groupings from an earlier pass do not survive. I index the two slots directly rather than looping over all ten, since only the AI slots matter here.

A planet with no AI units there may have a null rollup, so I skip nulls. I assume Units always has at least ten entries; I'll note that in a comment. Callers of this entry point still need a look to confirm they pass the global planets dictionary. A test should check three things: the data is cleared between runs, rollups from both AI slots are counted, and null rollups cause no failure.